Many event handlers in the main window still carry the designer's default names, such as backgroundWorker1_DoWork, button4_Click, comboBox1_SelectedIndexChanged and button1_Click_3. They no longer say which control they belong to, so the code is hard to read and easy to wire up wrongly. Each handler should be named after the control or worker it serves, with no change in behaviour.

In this file, the call-grid loader runs on a BackgroundWorker whose handlers are still called backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The comment above the argument packing also refers to backgroundWorker1_DoWork. The video toggle's handler is button4_Click. I'm renaming these to backgroundWorkerLoadCalls_DoWork, backgroundWorkerLoadCalls_RunWorkerCompleted and Videobutton_Click, and updating the comment so it names the new DoWork method. The bodies stay the same. The packing order of the three-slot param array (search text, call type index, fast-window flag) has to keep matching the position-based unpacking in DoWork, and nothing here changes either side.

These handlers are probably attached in the designer file, so the wiring there has to be renamed too, or the build breaks. I still need to check the worker's DoWork and RunWorkerCompleted subscriptions and the video button's Click subscription. The same cleanup covers the main window's other partial files: the tabControl, callTypecomboBox, fax, IM and roster handlers and their designer wiring. No test is needed for the logic. The project should build, and clicking each control should still reach its handler.